In the middle measurement area, the drive's Jami measurement only checks the basic readings. The plus and minus readings (SHIYA_PLUS and its counterpart) are never taken, so their log columns always show "-". The middle area should take and judge the full set of readings, so its log shows real values.

Today the measurement loop that seeks to the PSN and then calls JamiMeasurement passes false for isAll. Inside the judging code, the plus and minus readings (SHIYA_PLUS and its minus counterpart) are only taken and added to the error judgement when isAll is true. A comment there says every caller passes false. As a result those checks never run, and the log keeps "-" in those columns. A true result from JamiMeasurement means the spec check failed, and the PSN counter advances before a retry.

I want the middle area to pass true while the other areas keep false. The simplest fix is to flip the argument at this call site, not to add a new flag or a separate routine. I should confirm that this loop really is the middle-area measurement. The stale comment also needs updating to say only the middle area passes true. With isAll true, the extra readings can now set judgeError. That means more failures and retries at the next PSN may happen, which is intended. A test should check that the middle area logs real plus and minus values and that a failure in them triggers a retry, while the other areas still log "-".